Popup styles and result-parsing interface types are named differently from file to file. One window passes PopupStyle.Warn, others use Warnning, Inaccuracy, Close, Correct or CloseOnly for the same kind of message. Trade results are deserialized with InterfaceType.Trade in one place and Order in another. The order-placement code should use the same consistent popup style names and interface type as the rest of the order windows.

In this order-placement handler, bad lot input, a transport exception, a server refusal and an unreadable reply all show PopupStyle.Warn. The response is parsed with JsonHelper.DeserializeResult(strResult, InterfaceType.Trade). The other order windows do the same things but spell them differently: Warnning, Inaccuracy, Close, Correct, CloseOnly, and InterfaceType.Order. The set of names is being reduced to Warning, Success and Information for popups and API for parsing. These call sites need to move with it, or they will probably stop compiling once the old members are gone.

Every warning here maps to PopupStyle.Warning. The parse call uses InterfaceType.API. The message texts, the titles and the control flow stay exactly as they are, so users see the same warnings with the same wording.

I still need to check the enum definitions and whether DeserializeResult branches on the interface type. If Trade parsed differently from API, switching could change how Success and Message are read. A test should feed a refusal reply through the handler and confirm that result.Message is shown. It should also confirm that a null result still gives the generic failure text.